The top match check still accepts a match whose opponent is exactly "TBD", or whose own team is exactly "Bye". Such placeholder entries should be rejected like the other placeholder cases, so an unsettled or bye match is never treated as a real top match.

The condition on TopMatch tests the team side and the opponent side asymmetrically. TeamCountryCode is checked against TBD by both a Contains test and a case-insensitive string.Compare, and also against Qualifier_Lucky_Loser. OpponentTeamCountryCode is checked against Bye by both tests, but against TBD by neither. TeamCountryCode is never checked against Bye at all. So a match whose opponent is exactly "TBD", or whose team is exactly "Bye", passes as a valid top match.

I will add two case-insensitive string.Compare clauses to the existing chain: OpponentTeamCountryCode against AppResources.TBD and TeamCountryCode against AppResources.Bye. This matches the exact-equality form already used for the other placeholders. I am not adding the matching Contains checks. Those would also reject codes that only contain the placeholder text, which is a broader change than I want here.

Tests should cover four cases. An opponent that is "tbd" in any casing is rejected. A team that is "BYE" in any casing is rejected. Ordinary country codes are still accepted. Codes that only contain "TBD" or "Bye" on the sides not covered by a Contains check keep their current behaviour.